Business-logic methods take a `DbBase` but then downcast it to `DbFactory` whenever they call data-access or helper methods. This breaks if a different `DbBase` is passed. Callers should be able to pass any `DbBase` through without a cast.

Today `UpdateInventoryBox` accepts `DbBase db`, but every call it makes except one casts that parameter to `DbFactory`. This covers `ExistsTmBox`, `getTmboxSub`, and the `DAFormCheckUpdateTmBox` methods `clearSubNums2`, `updateInventorySub` and `DeleteInvertorySubNumsByZero`. Only `rs.RefreshInventory(db, id)` already takes the base type. So the signature promises more than the body accepts. Any `DbBase` that is not a `DbFactory` throws an invalid cast at runtime instead of failing to compile. The same cast pattern shows up in the schedule, query, tminput and sync code. One query site even declares its `using` variable as `DbFactory` while the value comes from `GetDbBase()`.

The fix is to have the data-access and helper methods accept `DbBase`, probably in their own files. Then the casts here can simply go. Adding overloads would keep two paths alive instead. The comment about using `clearSubNums2` rather than `clearSubNums` stays relevant, and the call order is unchanged. A test should run `UpdateInventoryBox` with a plain `DbBase` and check that the sub-row counts are cleared, rewritten and zero-deleted as before.